The daily countdown misses its end event. The event only fires if a tick lands exactly on the second when hours, minutes and seconds are all zero, so a late or dropped tick skips the refill completely. Calling SetCountDown more than once also makes the event fire more than once. The end event should fire exactly once each time the countdown runs out, even when a tick comes late.

At present GetMinutesDifferenceDateTime reads the current time and recomputes hoursToRefill, minutesToRefill and secondsToRefill as the gap to 23:59:59 of the current day. It invokes onCountDownEnd only when all three are exactly zero, and otherwise calls PopulateCountDown. InvokeRepeating runs it every second, but a one-second invoke can easily arrive late, and a hitch can jump past the zero second entirely. After that the next reading belongs to the new day with almost a full day left, and the event never fires. SetCountDown also calls InvokeRepeating without cancelling, so a second call starts a second repeating invoke and the end event probably fires twice.

The exact-zero check alone can't see a skip, so I'll keep it. Before GetTimeNow I'll save the total seconds left from the previous tick. The countdown only ever falls while it is running, so if the new total is greater than the saved one, the end has passed between the two ticks and the event should fire. The saved total has to be above zero for this to count. That covers the first tick, when the fields are probably still zero. It also covers the tick right after an exact-zero fire, which would otherwise fire the event a second time. For SetCountDown I'll call CancelInvoke on the same method name first, so there is only ever one repeating invoke. Tests should cover three cases: a tick sequence that skips the zero second still fires once, a sequence that hits zero fires once and not again on the next tick, and calling SetCountDown twice still gives one firing.